The test helper that applies every Harmony patch class in the plugin assembly stops at the first class that fails. Later classes are never tried, and one opaque exception hides which patch broke. I want every patch class attempted and a single clear report naming each class that failed and why.

Right now the helper sets `aplicados`, creates the Harmony instance and walks `typeof(Plugin).Assembly.GetTypes()`. For each type carrying `HarmonyPatch` it calls `CreateClassProcessor(t).Patch()` with nothing around the call. The first failure, such as a target method that cannot be resolved, propagates immediately. The remaining classes are skipped, and the exception is usually a wrapper whose message does not name the class. That makes failures in tests hard to diagnose. Separately, I'm moving the attribute targeting on classes like `PatchPecaProibida` and `PatchResourcesLoad` to bare `[HarmonyPatch]` with `TargetMethod`.

I'll wrap each `Patch()` call and record the type's full name plus `GetBaseException().Message`, so the inner cause shows instead of Harmony's wrapper. After the loop, if anything was recorded, I throw one `InvalidOperationException` with the entries joined by newlines. Tests still fail loudly, but with every broken patch listed. `aplicados` is set before patching, so a later call won't retry after a failure. That is acceptable but worth keeping in mind. A test should check that all patch classes apply without this exception.